Source comments refer to an external issue-tracker ticket by number, such as the note on revalidating WriteAccess when a logical object is appended to a folder. These references mean nothing to readers who lack tracker access. Comments should explain the reasoning on their own, with no tracker numbers.

Before a logical object is appended to a folder, the helper revalidates WriteAccess. It builds a FieldSet over CTDOCMAP with FUSERGROUP and READ-ACCESS. The comment above that step explains why: if the folder changed after WriteAccess was first read in Validate, the raised CardLock does not stop a component from being added. That explanation is complete. Only the trailing ticket number is noise, so I drop the parenthetical and keep the sentence. I leave the existing wording, including "than", as it is, since this is only about the reference.

Behaviour does not change. The revalidation logic and the log message stay exactly as they are, so no test applies beyond confirming the build. The other files in this cleanup probably get similar comment or tidy-up edits. For example, a nearby validator collapses a temporary isAllowed variable into a direct return. I should search the codebase for other ticket-number mentions so they are handled the same way.